The Activity admin pages spell out fully qualified type names such as BrabeTia.Models.SignUp.ActivitySetting in field and method signatures. This makes the code noisy and inconsistent with the rest of the module. The short names should be used wherever they already resolve, with no change in behaviour.

In this component the MudTable field and the ServerReload return type both say BrabeTia.Models.SignUp.ActivitySetting, even though the namespace is probably already imported. The sibling files have the same clutter, with SignUpDetail fully qualified, MudBlazor.Variant, MudBlazor.InputType, and System.Globalization.CultureInfo. I want all of them to read the same way, so I use the short names throughout. Where a namespace isn't imported yet, I add the using, as with System.Globalization in the activity editor. I don't add aliases or leave mixed styles.

The main risk is ambiguity. I still need to check that this file's usings bring in BrabeTia.Models.SignUp and that no other ActivitySetting type is visible. Otherwise, shortening the name would pick a different type or fail to compile. In the editor, Models.SignUp.Activity stays partly qualified because Activity collides with the enclosing namespace name. Behaviour is unchanged, so a successful build plus a quick check that the table still loads through ServerReload is enough.